Binding a null value from the SAP form to a view-model property typed bool or DateTime currently fails with a null reference exception. A null should bind to false for booleans and to the default date for a non-nullable DateTime, so the whole form binding doesn't break.

In the value-setting path of this binding class, the bool branch calls pValue.ToString().ToLower() and compares it with "y". The non-nullable DateTime branch calls System.DateTime.Parse(pValue.ToString()). Both dereference pValue unconditionally, so a null coming from the UI throws before anything is assigned. The Nullable<DateTime> branch already handles null and empty input by setting null, as its comment says. The non-nullable type has no null to fall back on, so default(System.DateTime) is the natural choice. For bool, the comment already states that anything other than "y" is false, so a null should simply join that else path.

I am only adding null guards and keeping the existing branches. Converting through Convert would change how the parsing behaves. An empty string for DateTime still goes to Parse and still throws. I leave that alone here.

Tests should check that null gives false and DateTime.MinValue, that "Y" and "y" still give true, and that a valid date string still parses.